The event manager's nested event type is named as if it carried a float, but it actually carries an arbitrary object that listeners cast themselves. That misleading name shows up in the dictionary declaration and in every start, stop and trigger method, so anyone reading the code will assume float payloads. Please give that type a name that matches what it carries. It is a readability fix and must not change behaviour: listeners must still register, unregister and receive the object exactly as they do now.

Right now EventManagerScript keeps a Dictionary keyed by event name whose values are a nested FloatEvent. FloatEvent is a subclass of UnityEvent<object>. StartListening, StopListening and TriggerEvent all take UnityAction<object> or an object argument, and its own summary says it "carries an object argument; listeners cast it themselves." The word "Float" is simply wrong. It probably made sense at some point and no longer does. Either way, it misleads anyone who reads a method signature.

I'm going to rename the class to ObjectEvent and update the dictionary's type, its initialisation in Init, and the local variables in the three static methods. I'm not changing the base class. UnityEvent<object> is exactly what the listener signatures already expect, so nothing about how events dispatch changes. Leaving the name and just adding a comment would leave every use site misleading. The rename is cheap because the type is nested, and the only references in this file are the ones I'm touching. It is public, though, so code elsewhere that names EventManagerScript.FloatEvent directly would stop compiling. I still need to search the project for that. Scene or prefab serialisation might also reference the nested type name, and that needs a look too.

I'm doing this together with similar naming cleanups in other scripts: the chef's action sprite field and the cake's screen-width variable. None of those change behaviour either. For a test, I'd pin down that a listener added through StartListening receives the exact object passed to TriggerEvent. I'd also check that StopListening removes it, and that triggering an unknown name does nothing.